The products manager form in QuabeLor.SIGE3.Gestor.Produtos carries a pile of stale using directives for namespaces it no longer uses, and probably some that are being retired across the solution, like the references, command, grid and item-viewer namespaces. It also lacks an import it now needs from QuabeLor.Data. The file should compile cleanly, import only what it uses, and keep its behaviour.

Right now the file imports QuabeLor.Business.Referencias, QuabeLor.Extensoes.Utilitarios, the Forms.NewForms.Common.Grid namespace, the Forms.SIGE3.Commands family (including StockMovementCommands and CommandExtensions), Forms.SIGE3.ItemViewers, SIGE3.Gestor.Processos.Referencias and Windows.Forms.Geral. Other gestor forms are getting the same cleanup at the same time, so I'm treating this as a solution-wide tidy of dead imports rather than a one-off. The form probably needs a type that now resolves through QuabeLor.Data, so I'm adding that import. Adding it beats fully qualifying the name at each use, and QuabeLor.Data.Sige3 stays imported as it is.

The risky part is extension methods. CommandExtensions and Extensoes.Utilitarios may supply extension methods, and dropping those namespaces either breaks the build or, worse, quietly switches a call to a different overload. I still need to check every call site in the form and its designer partial. Adding QuabeLor.Data could also make a simple type name ambiguous with one from another imported namespace, so I'll watch the compiler for that. The test to pin down is that the solution builds with no new warnings and that the products form opens and behaves as before.